When a timer callback calls StopAllTimers, any other timer due in the same frame still runs afterwards or an error is logged. Stopping every timer from inside a callback should be safe: later timers in that frame should not fire, and nothing should be logged.

The timer service walks its due timers each frame and invokes their callbacks. If one callback calls StopAllTimers, the collection being iterated is probably cleared or modified mid-walk. The result is then either an exception surfacing as a logged error, or the second timer firing even though it was stopped. I need to make the per-frame dispatch tolerate this. One way is to re-check after each callback whether the next timer is still alive before invoking it. Another is to snapshot the due list and skip entries that were stopped. Merely catching the exception would hide the problem, so I won't do that.

The test should extend the existing scenario. It starts two timers with a 0.5 delay, where the first callback records 0 and stops everything, then runs 20 frames. It should assert that exactly one 0 is appended after 3, 2, 1. It should also hook Application.logMessageReceived and assert that no error text was logged.